If a client connects to the named pipe server and disconnects before it receives the argument line, the server's loop dies and every later client gets nothing. One client leaving early should not stop the server from handing the arguments to the clients that come after it.

Right now each pass of the loop creates a NamedPipeServerStream, waits for a connection, then writes the arguments through a StreamWriter and flushes. If the client has already gone, the write or flush probably throws an IOException for the broken pipe. The outer try only catches OperationCanceledException, so that exception escapes the loop and serving stops. I want to catch IOException around the writer block inside the loop. Catching it at the outer level would also end the loop. With the writer's `using` inside the try, a failure while the writer is disposed and flushes is caught as well. Cancellation and other exceptions still propagate as they do today.

I'm also creating the stream with PipeOptions.Asynchronous and byte transmission mode. That should make the async wait and writes truly asynchronous and make cancellation reach a pending wait reliably, though I should confirm this.

The test connects a client, disposes it right away, and then checks that two later reads each still get "--open 42" plus a newline.